The test setup for the ProcessForce API creates the Item Details master-data UDO (DORBEFEN_ItemDetails) with only five child tables. It has no inventory lines table that holds a revision code and a warehouse code for each line. Tests that need per-warehouse revision data for item details cannot run against it. The setup should create that child table and attach it to the UDO. Existing test databases that lack it should be brought up to date.

Right now the setup looks up DORBEFEN_ItemDetails through UserObjectsMD.GetByKey. It returns early if the UDO already has exactly 5 child tables. Otherwise it creates the child tables it needs with AddTable/AddField and then registers the UDO with the children array: IDT1, IDT2, IDT4, IDT12 and IDT11. I need one more master-data-lines table for inventory, with a RevisionCode field (size 50) and a WhsCode field (size 8). I'll create it the same way IDT11 is created, calling AddTable with bott_MasterDataLines and adding fields only when AddTable reports that it created the table. Then I append "DORBEFEN_IDT13" to the children array so it gets registered as a child.

The early-return guard matters. If I leave it at 5, a database that already has the old UDO would skip the setup and never get the new child. Raising it to 6 makes those databases fall through and rebuild. What happens on the rebuild path for an existing UDO still needs a look, since the code after the guard probably has to remove or update the old definition before it registers the new one. The order of the new child matters too, because the loop treats index 0 differently. Putting IDT13 last keeps IDT1 first. A test should check that after setup the UDO reports 6 child tables including IDT13, and that running setup twice does nothing the second time.